In the BD header, box 1's declaration-type code (D012) has no reference list, so it is not checked against the declaration types classifier. Meanwhile, items with no list still show a list button that has nothing behind it. D012 should use the declaration types, and list-less pickers should open nothing.

Today D01Group builds D012 the same way as D011 and D013: as a DocumentReferenceItem<string> with a null reference type and a null display property. So a type code entered in box 1 cannot be looked up in the dekltip classifier. The fix is to give D012 typeof(dekltip) with "kodas" as the key, in both constructors. I then expect GetRecordByKey("Z") to find a saved dekltip row. There is a second problem. Every reference item, including D011, D013 and D001 in the BD type dialog, gets a picker whose list button is meant to open something. For a null reference type, nothing exists to open.

I could special-case this in each picker or controller. Instead, I'll set IgnoreListShow in the DocumentReferenceItem constructor whenever referenceListType is null. Then every list-less item, D012's siblings included, behaves the same way, and the code is only typed. The test should seed a dekltip "Z", open a BD, and assert that D012 resolves it. Then, on the UI thread, it should host D001's picker from BdTypeUiModelController in edit mode and click its button. That click must not throw or try to open a list.